The department/level picker in ECellDesigner still declares its data with the old generated service-reference types under DrameTix.SystemPlatReference: OrganizationInfo, LevelInfo, GroupInfo and OrganizationType. Other designer code is moving to the shared model types from PELRILOR.SysManager and PELRILOR.Model. The proxies and ServerHelper data now use those model types, so this form no longer lines up with what it receives. It should work with the shared model types. The tree and list must look and behave exactly as before: same nodes, same GroupInfo skipping, same level ordering, same department ids.

This form fills two controls. Load clears radTreeView1, asks a DrameTix.OrganizationProxy built on ServerHelper.Instance for the department map (OrganizationType.Dept), and adds one node per top-level child through createNode. initTree then walks deeper levels. It returns when a Child list is null and skips any element whose DataItem is a GroupInfo, which drops that whole branch. It also fills radListBox1 from ServerHelper.Instance.ECellSystem.LevelCollection, sorted by OrderNo, through addList. getDeptId reads the department id back from a node's Tag by casting it to IComponent<OrganizationInfo>.

Every one of those type references names DrameTix.SystemPlatReference. The related code is moving to PELRILOR.SysManager.Model for OrganizationInfo, LevelInfo, GroupInfo and MenuInfo, and to PELRILOR.Model for FormListInfo, ReferValueSetInfo and FormBaseType. Sibling forms' addList and LevelCollection usage now use PELRILOR.SysManager.Model.LevelInfo. So this form has to follow, or it stops compiling against the new proxy and ServerHelper signatures. The enum passed to the proxy moves to PELRILOR.SysManager.OrganizationType.

I'm keeping the fully qualified names instead of adding using directives. Several files still import DrameTix.SystemPlatReference next to the new namespaces, and names like LevelInfo and OrganizationInfo probably exist in both for now. Short names would be ambiguous. Spelling out the namespace at each use matches the existing style of this file and avoids that problem. I'm only swapping namespaces. No logic changes: the sort, the null-leaf check and the GroupInfo filter all stay as they are.

The riskiest spot is the runtime type tests. The check `element.DataItem is GroupInfo` only works if the proxy really returns PELRILOR.SysManager.Model.GroupInfo instances. If it returned the old generated type, the check would silently fail and group branches would show up in the tree. The same applies to the `as` cast in getDeptId. If Tag held an IComponent of the old type, datainfos would be null and the Id read would throw. createNode sets Tag, probably to the same IComponent it receives, so both sides use the new type here. Still, I should confirm that OrganizationProxy.getMap and the GroupInfo hierarchy really produce the new model classes.

Other code needs to move too. ServerHelper already routes BillServer through SystemServer and uses System.Data.Linq.Binary. Other forms' MenuInfo and FormListInfo signatures also move. Any remaining caller that hands this form old-namespace objects, or reads its nodes' Tags, probably needs the same treatment, and I'll search for leftover SystemPlatReference uses. LevelInfo must still expose Id, Name and OrderNo, and OrganizationInfo must still expose Id, for the existing reads to compile.

A test should load the form with a fake organization map. The map should include a GroupInfo branch with children under it and a leaf with a null Child list. The test then checks that the group and everything below it are absent, the top-level nodes all appear, and the last top-level node is selected. It should also feed levels with equal OrderNo and confirm they keep the server's relative order. Finally, getDeptId on a node should return the Id of the department it was built from.